The ATV zone control panel has two problems. Tearing down the layout throws a null reference exception when some of the panel's state or command bindings were never assigned, for example when a device lacks one of the signals. Also, when the drive's running state changes, the zone buttons change visibility but their enabled state does not follow. Teardown should work with missing bindings, and the buttons should be enabled or disabled to match the running state.

DestroyLayout unhooks eight handlers: stateChanged on isRuning, isConnected, runCommandEnabled, runAllowed, isInFault and localStopped, and commandChanged on Run and Stop. Each is dereferenced directly. If any of these fields is still null, probably because layout creation did not bind it for this device or stopped partway, the first null one throws. The rest of the handlers then stay attached, and the panel can keep receiving notifications after it is gone. I'll guard each unsubscription with its own null check. That way one missing binding doesn't skip the others, and the method works whether one field or all of them are null. The null-conditional operator can't be used on the left side of an event -=, so an explicit if is the plain way to write this.

NotifyRuningStateChanged only calls UpdateZoneButtonsVisible with whether isRuning.value equals bool.TrueString. The buttons' enabled state is never recomputed there, so it stays whatever it was last set to. I'll also call UpdateZoneButtonsEnable with the same boolean so both properties follow the running state together. I still need to read UpdateZoneButtonsEnable to make sure that passing the running flag means what I expect, and to check it doesn't conflict with what the other handlers, such as the run-allowed or fault handlers, set.

Tests should call DestroyLayout on a panel whose bindings are partly or entirely null and check that nothing throws. They should also check that handlers on the bindings that are present are actually removed. For the running state, raise stateChanged with "True" and with another value, and check the zone buttons' visibility and enabled state both change as expected.